Network callbacks in the friend item (user photo, photo download, user info) treat success by comparing the result code with a bare 0. The same literal is scattered across many UI scripts. The success check should use the shared named error code from the networking layer, so its meaning is clear and defined in one place.

In XDotsFriendItem, three handlers test the result code against a literal 0. OnNetUserPhoto parses jsonData["src"] only when the result equals 0. OnNetPhoto stores the texture through ZUser.SetUserPhoto only when the result is 0 and the texture is not null. OnNetUserInfo returns early when the result is not 0. The meaning of 0 is only implied. If the success code is ever redefined, every copy has to be found by hand. I will compare against ZGameNet.ZERROR_NONE instead. I will not add a helper or change the callback signatures, because a plain constant comparison keeps each handler's shape and the early returns exactly as they are.

Behaviour stays the same only if ZERROR_NONE is a compile-time constant equal to 0, so I need to confirm that in ZGameNet. It also must be a const so that the switch in XUserInfo can use it as a case label. The same substitution is going into the other UI scripts, including XOptionRankItem, XMusicRankInfo and XDotsPhotoItem. A check should confirm that success and failure paths still branch as before, with no remaining bare 0 comparisons on result codes.